The record-tab tests spell out the same twelve-step dialog interaction twice, nearly word for word. One copy is in the quick-add test that adds training from the catalogue. The other is in the test that adds employees to a training record. Each copy ticks the first item, sets its qualified and expiry dates, ticks the second item with its own qualified date, and then reselects the first item. Only the list and the dates differ. Keeping two copies in step is error-prone. I want that interaction written once and used by both tests, and each test should still send its own dates.

Today M26_M27_AddTrainingFromCatalogue_QuickAdd_000244 drives the add-training control inline, and so does the frmAddTrainingEmployees test further down. Each one calls SetItemChecked(0, True) on its checked list and focuses the qualified-date picker before giving it a date. It then focuses the expiry picker and gives it a date, focuses the list again, sets SelectedIndex to 1, and ticks item 1. After that it focuses the qualified picker and sets a second date. Last, it focuses the list and goes back to SelectedIndex 0. The only things that change between the two are the CheckedListBox (CheckedListBoxTraining in one, CheckedListBoxEmployees in the other) and three dates: 1/1, 3/3 and 2/1 of 2025 in the first, and 4/1, 6/6 and 4/2 of 2025 in the second.

The need is maintenance, not behaviour. The focus calls matter because the pickers probably commit their value or push it to the checked item on focus change, the way a user's tabbing would. If one copy ever drops a Focus() or changes its order, the two tests quietly stop working the dialog the same way. One shared routine keeps that sequence in one place.

I'll write a private Shared helper on the test class. It takes the CheckedListBox and the two DBDateTimePicker controls as parameters, plus the qualified date for item 0, the expiry date for item 0, and the qualified date for item 1. I'm not handing over the whole dialog. The catalogue test goes through d.AddEmployeeTrainingControl1 while the employees test works on the form itself, so the two have no common owning type. Passing the three controls sidesteps that. I considered an interface or a lambda per step, but those are heavier than a test file needs. The helper gets an XML doc comment that says what it simulates, since a bare sequence of Focus calls reads like noise to someone who doesn't know why it is there.

The order inside the helper has to match the inline code exactly. That means the tick before the qualified date, the expiry date set only for item 0, the SelectedIndex move to 1 before ticking item 1, and a final reselect of item 0. That final reselect probably makes the control save item 1's dates before OK is pressed, so I must keep it. I'm also keeping the parameter types concrete: the pickers stay DBDateTimePicker rather than being widened to DateTimePicker, in case the focus and value behaviour belongs to the subclass.

Nothing else in the file has to change. The names and offered lists are still filled before the helper runs, and btnOK.PerformClick() still follows it in both lambdas. Other tests that open these dialogs with a different pattern stay as they are. The helper expects at least two items in the list, which is the same assumption the inline code makes.

The tests themselves are the check. Their assertions on the saved rows should pass unchanged afterwards. Item 0 should still come out with its qualified and expiry dates, and item 1 with its qualified date. Any change in those rows would point to a reordering inside the helper.